The UCPersoanaPontaj control and several sibling controls in the person-edit area carry many using directives that nothing in them refers to. This clutters the files, adds noise to code review, and hides which namespaces each control really depends on. Only the imports that are actually needed should remain.

Right now UCPersoanaPontaj imports Compute.Forms, Compute.Permission, Compute.Reports, Compute.Reports.GrafPontaj, Compute.Row.Extensions, Compute.Row.PontajExtensions, Compute.Synchronization.HG.CRUD, Compute.Synchronization.HG.ORM.QueryParams and WinSal.Controls.EduControl. As far as I can tell, none of these is used by the control. The imports it does need are System.Runtime.CompilerServices, System.Windows.Forms, Compute, Compute.Extensions, Compute.Pontaj, Compute.Row and WinSal.Classes.Core.StatPlata.Detalii, and those stay. The other person-edit controls and the FormFields classes have the same clutter, so I am cleaning them in the same pass rather than one file at a time.

The main risk is extension methods. A using can look unused and still bring in an extension method the code calls, and Row.Extensions and PontajExtensions probably contain some. Because this is a partial class, the designer half may also depend on one of these namespaces, so I need to check it before dropping anything. A clean build of the project is the real test: removing imports must not change behaviour, so a successful compile with no new errors or warnings is the check that matters.